Arc missiles don't fly like lobbed shots. They leave in whatever direction they were launched and then gradually turn toward the target, at a rate that depends on the missile's qg. The path therefore depends on that turn rate rather than on the distance.

An arc should be a real parabola. It should leave its launch point climbing at 40 degrees and come down onto the target point, so the shot reads as a lob at any range.

Right now, in FixedUpdate for missileType.arc, I compute a LookRotation toward targetPos and Slerp the rotation toward it by Time.deltaTime*(2f + qg*0.05f). That is homing with inertia, not a trajectory. The curve's shape comes from the turn rate and the starting heading, so a short throw and a long throw look different, and there is no launch angle at all. To steer along a parabola, I need a fixed origin. I will record arcStart at the first tracking FixedUpdate, the frame where ElapsedTime is still 0. I should check that ElapsedTime starts at 0 every time a missile is fired, so a reused missile doesn't keep an old start point.

On each step I take the horizontal distance already covered and the horizontal distance left, sum them into d, and take x as the fraction covered. From the derivative of a parabola through both endpoints I get the slope: rise/d + (0.84d − rise)(1 − 2x)/d. At x = 0 this gives 0.84, which is about tan 40°. The heading is then ahead.normalized plus up times slope. Because d is recomputed every step, the path still follows a moving targetPos. qg no longer affects arcs.

Edge cases need care. d is floored at 0.01 so the division can't blow up. Directly above the target, ahead is zero, so the heading is purely vertical, and LookRotation of a zero vector is possible if the slope is also zero. A test should confirm that an arc's initial pitch is about 40° and that it lands on a stationary target at both short and long range.